The text-drawing code copies the fixAlignment setting into a redundant local, fixDiff, and then branches on the copy. That makes the reader check that the two always agree. I want the code to use the setting directly so the alignment shift and its undo clearly read the same flag. Rendering must not change.

Right now the text-drawing routine copies fixAlignment into the local fixDiff. It tests that local twice: once before it works out newPoint and shifts the graphics, and again later when it calls TranslateTransform(-newPoint.X, -newPoint.Y). The comment there says the undo has to mirror the shift exactly. The alias gives nothing: nothing reassigns fixDiff between the two checks. But a reader still has to confirm that before trusting that both branches agree. Testing fixAlignment directly at both places states the pairing plainly. It is the same cleanup as dropping the other single-use aliases, current in the array writer and alignment in ContentAlignmentToStringAlignment.

One thing still needs a look: whether fixAlignment is a field or property that could change between the two checks, for example if something in the drawing region in between writes to it. If it could, the local was holding a snapshot and should stay. A rendering test with alignment fixing both on and off should give identical output before and after, and should leave the graphics transform as it was.